On the device-parameter page, the "read parameters", "set parameters" and coordinate read/write buttons do nothing when clicked. Users cannot fetch or write baud rate, frequency, mode or coordinates from the connected device. These buttons should actually query and update the device.

Right now BT_ReadPara_Click, BT_SetParam_Click, BTN_CoordinatesRead_Click and BTN_CoordinatesWrite_Click are all empty. The page already has SendByteMsg, which takes a button name as the command key. I can wire the two coordinate handlers the same way the other single-item buttons probably work, passing (sender as Button).Name. That keeps one name-to-command mapping instead of hardcoding strings in each handler. For the bulk read and bulk set buttons, the sender's name is not a command. So I send the individual command names one after another: baud rate, frequency, mode and coordinates for reading, and baud rate, frequency and coordinates for writing. Mode has no write command in the set sequence, so I leave it out there.

The replies come back as DevParm messages with no message id. In the main window, those messages now go to both SetParmData and SetParmDataEx, and each handler filters on its own reply markers. That routing has to be in place, or the bulk reads will send requests and the replies will go nowhere. Sending several frames back to back could mix up replies if the device handles them slowly, so that needs checking. A test should confirm that one click of the bulk button sends each command exactly once, in that order, and that the page fields fill in from the replies.